The existing test for this card only checks its burst targeting. Nothing verifies Crystallize: when the player has fewer play points than the card's normal cost, it should enter play as its amulet form for the fixed lower cost. Without a test, a regression there goes unnoticed.

The current test sets up a player and an enemy, resolves the burst skill's selectable cards, and asserts that only the scarecrow is targetable and that the goblin stays in the enemy's in-play cards. It ends there, so the Crystallize path of card 100111120 is never exercised. The card has a normal cost, and when the player cannot pay it, it should transform into amulet 900111010 and be played for the reduced cost.

I will extend the same test instead of writing a new one, because the state is already set up. First I record player.Pp and assert it is below 6, since the test only means something if the player cannot afford the full cost. Then I give the card to hand, play it through OperateMgr.PlayCard with the flag set to true, and check two things. Play points should drop by exactly 1. The in-play cards should include a card with CardId 900111010 whose TransformInfo.Type is Crystallize.